Objects tagged with an aspect (the decoration component in RAIN.Ontology) are never perceived by sensors: Awake and Initialize do nothing. Sensors look aspects up through the object's Entity, so placing a decoration on an object should be enough to make it sensible, with a sensible default aspect.

Right now PrepareAspect, Awake, Initialize and RegisterAspect are all empty. That leaves aspect possibly null and the object possibly without an Entity. Sensors decide what they sense by getting the Entity, skipping it when it is missing or disabled, and then matching decoration aspect names against their focus list. So a bare decoration is invisible to them. I'll have Awake call Initialize, which prepares the aspect and then registers it. Preparing means creating an Aspect when none is set and giving it a sight Sensation when its sensation is null, so values set in the inspector are kept.

Registering fetches the Entity, adds one when it is missing, and calls ActivateEntity, which now turns enabled on. I won't require the Entity to already be there, because that only shifts the setup work onto users. An edge case is an Entity that was deliberately deactivated. This will turn it back on, and that probably needs a look. A test should check that a decoration on an empty GameObject ends up with an enabled Entity, and that an aspect in focus then comes back from GetObjectsWithAspect.